In the grid editor, clicking the cell button ("...") on the label color column does nothing. The customParameters, labelNames and scheduling columns open their setting screens, but for labelColor the user has to type a color code by hand. This is error-prone. The wanted behaviour is that the button opens the standard color picker, and the chosen color goes into the cell as a #RRGGBB string. Cancelling the picker should leave the cell as it is.

The cell-button handler returns false early for any column other than customParameters, labelNames or scheduling. So labelColor never gets a dialog. I'll add labelColor to that allow-list and give it its own branch that opens a ColorDialog. If the dialog result is not OK, I return true: the click is handled and the cell is not touched, the same way the other branches bail out on cancel. On OK I build the value with ColorTranslator.ToHtml on a Color made from R, G and B only. Passing dialog.Color straight through could give a known-color name such as "Red" instead of a hex code. Rebuilding it from the RGB parts always gives #RRGGBB.

The bigger risk is the write-back. The labelColor column's data type is probably Color. The current FlexGrid.SetData(row, col, newValue) call would then try to coerce the string, and the stored value would no longer be the hex text the database rows hold, for example '#FF0000'. So I'll use the SetData overload that takes false for coercion. The string then goes in unchanged, and HandleFlexGridAfterEdit and AfterGridEdit still run as before. The other columns already pass strings, so turning coercion off should not change them, though that is worth checking. A test should confirm that choosing a color stores an uppercase #RRGGBB string in the cell, and that cancelling stores nothing.